Two validation problems on the payer and e-file screens need fixing. First, state withholding ids are held to strict per-state formats. Examples are exactly 8 digits for Colorado, 7 digits plus 2 letters for Georgia, and the payer's EIN embedded for Iowa, Kansas and Virginia. Nothing else in the project backs these formats, and they reject ids that users really have. Every state's id should be checked the same way: 1 to 20 letters and digits, ignoring case, hyphens and spaces. Second, checking the e-file account password crashes. A blank password should be refused with "Please enter a valid password.", and any e-mail error already recorded should be kept.

Today `FilerAndRecipientValidator` keeps a table, `StateIdFormats`, that maps state codes to a regex and a description. `IsStateId` looks up the state's pattern, or falls back to `AnyStateId` if there is none. Where the pattern contains `{EIN}`, it substitutes the payer's EIN digits, and it returns False outright when there aren't exactly nine of them. It then matches the id after upper-casing it and stripping spaces and hyphens. `StateIdFormat` reports the table's description, or "letters and digits only". Separately, `PasswordValid` just throws `NotImplementedException`, so any caller of it crashes.

The trouble with the table is that it encodes rules the program has no footing for. The validator, the screens and the tests don't give any state its own id format. The table still turns away ids that don't fit a guessed shape. For the EIN-based states, a payer EIN that isn't exactly nine digits makes every state id fail, whatever the user typed. I could loosen individual entries, but that keeps the guesswork. I'd rather drop the table entirely and check every state with the one general rule the code already has as its fallback.

So `IsStateId` takes only the id and applies `^[A-Z0-9]{1,20}$` after the same upper-casing and removal of whitespace and hyphens. `StateIdFormat` stays, because something probably uses it to word error messages, but it now always returns "letters and digits only", the same wording as before for states without a table entry. The per-state public methods keep their signatures, including the EIN parameters of `IowaID`, `KansasID`, `SouthCarolinaStateID` and `VirginiaID`. Callers pass those parameters, and removing them would ripple outward for no gain. The parameters just go unused.

Edge cases follow from the rule. A null id becomes empty and fails, because at least one character is needed. "12-345 678a" passes because the separators vanish and the case is raised. "12.345" fails on the dot. Twenty-one alphanumerics fail the upper bound of 20. The Iowa sample in `PayersTests`, "123456789001" with EIN 12-3456789, still passes under the general rule. The assertion there pinned the old EIN-embedding format, though, so I'll take it out and cover state ids in a dedicated test instead.

For `PasswordValid`, I'll write into the same instance `_errors` dictionary that `EmailValid` fills, under the key "Validation password|password", when the password is null, empty or whitespace. Then I'll return that dictionary. That way, a caller that runs `EmailValid` and then `PasswordValid` on one validator gets both messages in order. Setting the entry by key means a repeated call won't throw on a duplicate. A non-blank password adds nothing, so a fresh validator returns an empty dictionary.

The tests should pin down four things. A good password on a fresh validator yields no errors. "jane@" followed by a whitespace password yields "Please enter a valid E-mail." and then "Please enter a valid password.". `KansasID` accepts "12-345 678a" and rejects "12.345" and a 21-character id, with an EIN supplied so that it's clear the EIN no longer matters. These tests can sit alongside the ones for the W-3 by-state ready list and the other newly filled-in members going in at the same time.